Several local names in the mask window's code-behind say the wrong thing, which makes the review and crop logic hard to follow. A boolean called `same` actually means "the frame was redrawn". Notice strings are called `sized` or `sizeWord`. A drawn rectangle is just `n`. The crop handle minimum repeats a bare 32 that ought to follow the cropper's own limit. The same kind of naming drift exists in the convert window and in the side-by-side request's job fields. Please tidy these names so each one says what it holds. Behaviour must not change.

The result of `ShowFrame(Model.FrameIndex)` is stored in a variable named `same`, and this happens in two places: the review reset after a mask edit, and the grayscale reset. The comment above the first one says the result is captured "so the frame counts as reviewed only if it was actually redrawn". So the flag means the frame was shown, not that anything stayed the same. Anyone reading `if (same) Model.MarkReviewed(...)` would think the logic is inverted. I'll rename it `shown` in both places.

Two notices are built the same way, one when a template is applied and one when it is saved. Each picks a sized or unsized localized message and may then append a crop line. The variables are called `sized` and `sizeWord`, but they hold the whole base notice, and that notice is sometimes unsized. `appliedNotice` and `savedNotice` describe them properly. The `_templates == null` early return in `SaveTemplate` uses the same value, so it takes the new name too. In the drag-end handler, `n` is the normalized `MaskRect` from `MaskRect.FromCorners`. It goes either to `TrySetCrop` or to `AddRect(...).Layout(w, h)`, so `rect` is the clearer name.

The crop drag clamps the minimum width and height to `32 * w / Model.SourceWidth` and the matching height expression, falling back to 8 screen pixels when the source size is unknown. The comment calls 32 the source-pixel minimum. That number should come from the cropper's minimum size so the on-screen handle limit and the real crop validation cannot drift apart. I still need to confirm that `FrameCropper.MinimumSize` is 32, counted in source pixels, and of a numeric type that keeps this arithmetic in double. If it were an int, `MinimumSize * w` is still double because `w` is double, so the result stays the same. I'll leave the 8 px fallback as it is, because it is a screen value and not a crop rule.

In the crop overlay loop, the iteration variable is declared `FrameworkElement` over a `UIElement[]`. That inserts a hidden cast on every element. Using `var` types it as `UIElement`, which is honest about the array. The risk is that the loop body uses a `FrameworkElement`-only member. The line visible before the loop computes a `Visibility`, which lives on `UIElement`, but I need to check the whole body still compiles. If it doesn't, the better fix is to type the array as `FrameworkElement[]`.

The same tidy-up applies in the convert window. The joined output variable `fileName` holds a full path from `EnsureUniquePath(Path.Combine(...))`, so it becomes `path`. In the align-note method, `left` is a nullable slice location rather than a job, so it becomes `leftLocation`. The one-use `right` temporary in the position-align handler can be folded into the assignment to `Model.Side.RightIndex`. In `SideBySideRequest`, `LeftJob` and `RightJob` are indices into `_jobs`, and the comment at the use site already says so. Renaming them to `LeftJobIndex` and `RightJobIndex` is a change to a record's positional parameters, so every named-argument construction site and every read of the properties also needs updating. The compiler will catch named-argument sites and property reads, while positional construction and deconstruction keep compiling unchanged.

None of this should change behaviour, so the existing tests are the main guard. If a test is missing, the one worth having is the review reset: after an edit that is allowed to expose the review, the current frame is marked reviewed only when `ShowFrame` reports it was redrawn. A second test should cover the crop handle minimum, checking it matches the cropper's minimum size when the source dimensions are known.